The achievements menu's row layout code is hard to read. In `UpdatePositions` the local that holds the full view height is named `iCenterY`, and a comment is needed to warn that it is not a centre coordinate. Both row loops compare against that misleading name. The lookup of each row's "Info" text also carries a redundant cast to `Text`. This is part of a wider cleanup of the Sim menu pages so names say what they hold. Behaviour must not change: the same rows, icons, colours, text and cut-off point as today.

`UpdatePositions` takes `iCenterX` as half the view width. It then reads `GameMaster.s_Instance.GetViewHeight()` into a variable called `iCenterY`, with no halving. A comment admits that despite the name it holds the full height. The value is used only as a bound. Both passes, the earned achievements first and then the unearned ones whose prerequisite is met, keep going while `iYoffsetToRenderStart < iCenterY` and `nActive < 20`. So the name is just wrong. Anyone reading the loop conditions without the comment would think rows stop at mid-screen.

The fix that follows from this is to rename the variable to say what it holds, `iViewHeight`. I also cut the comment down to the part that still tells the reader something: rows stop being placed once their top passes the bottom of the view. The other way would be to keep the name and halve the value so it really is a centre. That would change how many rows are shown and where the list cuts off, which this cleanup must not do. I leave `iCenterX` alone because it really is half the width. The sibling pages use `iCenterX`/`iCenterY` for true centres, as in SimNewTier, so reusing `iCenterY` here for a height would keep the confusion alive across files.

Both loop conditions have to switch to the new name, and nothing else reads the variable. While I'm in these loops, the `(Text)` cast on `transform.Find( "Info" ).GetComponent<Text>( )` adds nothing, because the generic call already returns `Text`. I drop it in both the earned and the locked branch. The other steps stay as they are: setting the sprite, building the "<size=36>" name plus description string, applying `s_Black` or `s_Grey`, and reading the local position. `iFadeBottomY` stays `96 + 50`, the `iYoffsetToRenderStart + 100 > iFadeBottomY` visibility check stays, and so does the 20-row limit.

For edge cases, the comparison keeps its strict less-than against the same value. A row whose start offset equals the view height is still not placed. Because the type and value of the bound don't change, short and tall views behave exactly as before. The same pass elsewhere swaps magic `m_aGenBoxes` indices for `eGenBox` names and renames locals like `num`/`num2`. This file already uses `eGenBox.SIM_ACHIEVEMENT_LOCKED`, so only the rename and cast removal are needed here.

A test should check that the output is identical. With a fixed view size, scroll offset and set of earned achievements, the achievements page should place the same rows, in the same order, with the same sprites, text and colours as before, earned entries ahead of available ones. It should also pin the cut-off: the last row placed is the one whose start offset is still below the full view height, not half of it. It should check the cap of 20 active rows as well.